The dragon shard shop and the captured dragon's potion list each have a controller and a view, but neither can be opened by name because the plugin registry does not know them. Players need both windows reachable from the dragon feature.

GamePlugin wires each window name to a controller type and a view type through Register calls, such as HeroUpgrade, HeroSettingContact, Iap and Cloud. The new DragonShardBuyCtl, DragonShardBuyView and DragonSuicidePotionListView (with its controller) exist, but nothing maps a name to them. So a broadcast to open "DragonShardBuy" or "DragonSuicidePotionList" probably finds no plugin. DragonShardBuyCtl also builds its close action from m_cur_plugin, so it depends on being registered under a fixed name.

The fix is two more Register lines that follow the existing pattern, placed next to the other hero windows and before Iap and Cloud. Building the windows some other way would bypass the lifecycle every other window uses. The name strings have to match whatever callers broadcast and what m_cur_plugin returns. The window prefabs probably need the same names too, which still needs a look. A test should open each window by its name and check that the right controller and view come up, and that closing it with the close button works.